Several fields in the NSF export options form have unreadable names such as ePwMHe3G2S, jp4M5MvRjE and KE0MhM6nn1. This makes the export and split logic hard to follow and hard to reach from tests. They should have descriptive names, and behaviour should stay exactly the same.

Right now the folder browser handler stores the chosen path in ePwMHe3G2S and copies it into txtNSFFileName. The split-size handler converts the megabyte box into bytes as a long and keeps the result in jp4M5MvRjE. The PST naming code uses KE0MhM6nn1 for the display name, CcPMDl7hic for the full path and p5kMZ5TUTw for the running counter. None of these names say what the field holds. I am renaming them to destinationFolder, splitSizeBytes, pstDisplayName, pstFilePath and pstFileNumber. I am not wrapping them in properties, because a pure rename keeps the logic untouched.

The declarations and every use in the partial class have to move together. One test sets the field by its name as a string, so that string must change too, or it breaks only at runtime. I should also search for any other reflection on the old names. Existing tests should pin down that the destination still lands in txtNSFFileName. They should also show that split files still get distinct, numbered names.